In WeaponBase, both hit-handling paths hold the damage target in a local variable named `s`. The name says nothing about what it holds, which makes damage application harder to read and maintain, especially next to the other single-letter and Russian-commented code around it. Give that variable a descriptive name in both places. Behaviour must stay exactly the same: same damage, headshot multiplier, self-hit check and impact handling.

In both hit paths, `s` holds the result of looking up I_ThisObjCanGetDamage on the hit root. In the first, that root is `rayHitResult.rootGameObject`, guarded by a null check on `rayHitResult`, and damage applies only if the target isn't the shooter's own root. In the second, the root is `rayHit.collider.transform.root`, after `MainInGameLogic.impacts.Impact`. Either way `s` is then null-checked and `GetDamage` is called with the weapon's damage scaled by the headshot factor. Nothing is wrong functionally; the only need is readability. I'll rename it to `damageable`, since what the interface describes is an object that can take damage. A longer name tied to the interface would be noisier, and pulling the lookup into a helper is more than this cleanup needs.

Each `s` is a local inside its own method, so renaming both to `damageable` can't collide with anything. I still need to check that neither method already declares a `damageable`. Every use must be renamed: the declaration, the null check and the `GetDamage` call in each path. The conditions, the 3x headshot multiplier, the shooter-root comparison and the argument order all stay exactly as they are. No test is needed beyond confirming the project compiles, though a quick check that body hits and headshots still deal the same damage wouldn't hurt.